The race sequence scripts, including the monster intro sequence, are hard to read. Their local counters and temporaries have meaningless names like num, num2 and num3. Unity object checks are written as explicit (bool) casts. Calls like SetActive and SetBool carry redundant "value:" argument labels. The intro sequence keeps separate running counters for playback racers and bots, and it is not obvious which is which. I want these scripts to read like normal hand-maintained code, with names that state intent and idiomatic Unity checks, and with no change in behaviour.

MonsterIntroSequence walks RaceManager.racerList in several places: when registering image callbacks, in OnDisable when unregistering them, and in OnUpdateImage when filling names, ratings and textures. Racers come in different controller types. Playback racers index into RacePlayback.playbackData by their order among playback racers, and bots index into currentRaceSetupData.botList by their order among bots. The counters that do this are named num and num2, so a reader has to trace each increment to learn that one follows playback racers and the other follows bots. The existing comments explain the separate counter, but the names don't back that up.

The cause is purely naming and style. Nothing is functionally wrong, but the code is error-prone to maintain. Mixing up num and num2 in OnUpdateImage would quietly give a bot's name to a board or index playbackData wrongly. I'll rename the counters to playbackIndex and botIndex in all three methods, so registering, unregistering and updating clearly use the same mapping. The num3 temporary, which holds the predefined bike's base stats rating, becomes baseRating. Renaming is better than adding more comments, because the meaning then shows up at every use site.

For the object checks, Singleton<GameManager>.Instance and the Animator are Unity objects, so their implicit bool conversion already does the "exists and not destroyed" test. The explicit (bool) cast adds nothing. Dropping it keeps the same semantics, including the case where the object is destroyed but not null. I'll keep the implicit conversion rather than switch to ?., because that would change behaviour for destroyed objects. The "value:" labels on SetActive and SetBool are just named arguments for the same parameters, so removing them changes nothing.

The edge cases stay exactly as they are. The racerList.Count == 0 early return in OnUpdateImage stays. The board activation loops still deactivate every board and then activate one per racer. The friend texture is still swapped only under the same condition as before, and the playback counter is still incremented whether or not FindFriendData returns a friend. This matters: if the increment moved inside the null check, later playback racers would read the wrong playbackData entry. The material cloning and Start's registration with RaceManager are untouched, apart from dropping the cast on the GameManager check.

The same cleanup has to go to the sibling scripts so the style stays consistent. In MonsterShowParticleArea, the SetActive labels go. In MonsterCameraAreaDistanceCurve, position2 becomes areaEnd, num becomes length, the CurveObject local becomes curveObject, and the casts and labels go. In MonsterFinishLineSequence, num becomes closestGap, val and val2 become playerZ and otherZ, num2 becomes gap, and the casts go. Each rename has to cover every use in its scope. The 1000f starting gap, the closeDistance comparison and the distance normalisation stay numerically identical. I'll still need to check the other changed scripts I'm touching for the same patterns.

Since this is behaviour-preserving, a test should pin down the output, not the names. With a racer list mixing a player, playback racers and bots in interleaved order, OnUpdateImage should give each board the matching playbackData or botList entry's name and rating, in order within each type. This should hold even when a playback racer has no friend data. For the finish line, a test should check that the close sequence is chosen exactly when the nearest z-gap is at or below closeDistance. For the camera area, it should check that normalizeddist is 0 at the near edge and 1 at the far edge.